Access to the connector and native-carrier features is checked under different permission names at the route and inside the store. Listing agents, for example, asks for one permission at the route and a different one inside the store, and enrolling agents works the same way. An operator can pass one check and then fail the other, and nobody can easily tell which role grants what. Connector, carrier, terminal, settings and quote access should each be checked under one permission name, the same one at every layer, so that role assignments behave predictably.

Right now the connector routes are gated in two ways. Listing agents, portal customer lookups and activations (listing, creating, history and reconcile) require Permission.NativeCarriersManage. Enrolling and revoking agents and setting standard offers require Permission.DesktopConnectionsManage. Inside ConnectorStore, RequireUser and Agents check Permission.Connectors, while Enroll and Revoke check Permission.ManageConnectors. So every request goes through two checks that use unrelated names. Whether an operator gets in depends on holding both, and a grant that satisfies the route filter can still fail in the store with a forbidden error.

The problem is not limited to this file. The terminal pairing routes check AdminTerminals. The legacy device endpoints check ActivateSim for lookups, activations and open-next, ManageSettings for the connector package info, and CreateQuote for supplier quotes. These are the same ideas under yet more names. I want one set of permission names used everywhere: TelecomEdit for carrier and connector use, TerminalsManage for managing terminals and connector agents, SettingsEdit for settings, and SiteQuotesEdit for quotes.

I could keep the existing names and just make the store match whatever each route uses. That would still leave NativeCarriersManage next to ActivateSim for what is really the same capability, plus two separate terminal/agent management permissions. I will fold them instead. Enrolling, revoking and the standard-offer policy become TerminalsManage, since installing a helper agent on a PC is the same kind of device administration as approving a terminal. Day-to-day carrier work, including reading the agent list, becomes TelecomEdit. The split between reading and administering agents stays as it is now: listing needs the everyday permission, and changing agents needs the management one.

In this file every RequireOperator call on the operator group moves to one of the two new names. The connector-key routes further down are authenticated by the key filter and have no operator permission check, so they are not touched. In ConnectorStore, RequireUser, Agents, Enroll and Revoke have to switch to the same names in the same step. The pairing and device endpoints follow the same mapping. Whatever maps roles to permissions probably needs updating too, or operators will quietly lose access, and that still needs a look. If the old enum members go away, the compiler will point out any leftover reference.

There are a couple of edge cases. The lookup detail route passes the route with TelecomEdit and then relies on the store's RequireUser, which also checks the site. After the change, the permission part agrees and the site check stays as it is. Reconcile and ActivationHistory probably go through the same store helper, but I should confirm each store method that these routes reach checks the same name as its route, so there is no case where one check lets a request through and the other rejects it.

Tests should pin down a few cases. An operator with only TelecomEdit can list agents, lookups and activations and create them for their own site, but gets forbidden on enroll, revoke and standard offers. An operator with only TerminalsManage can enroll but cannot list agents, because listing needs TelecomEdit. The terminal pairing routes accept TerminalsManage. For each permission, the route check and the store check should agree, so the response is either success or a forbidden error from the route, never a pass at the route followed by a forbidden error from the store.